The chat window's file-transfer and messaging code is cluttered with noise that hides what it does. Message type codes go through explicit byte casts on plain literals, and the receive branch compares FragmentID against a bare 67, so a reader cannot tell which operation it handles. Several calls also cast objects to types they probably already have. I want this code tidied so intent is readable, while every packet on the wire, every code sent and every branch taken stays exactly as it is today.

Today the receive handler enters its file-transfer branch when request.FragmentID equals the bare literal 67. Calls to SendTransfer.SendiMRequestInfo wrap codes like 57, 64, 66, 68 and 69 in (byte) casts. Elsewhere there are Serialize(s, (uint)0) calls, ((BasicFamily)imRequest).Serialize(...) calls, ((Control)fti).Tag accesses and a (IPEndPoint) cast on RemotePoint. In this file I want the 67 expressed through the named file-operation value, (byte)FileOpType.send. That member probably already exists for these codes, but I must confirm it really equals 67 before relying on it. I'll drop the literal casts, because a constant int in range converts to byte on its own.

The risk in removing "redundant" casts is that some of them may not be redundant. If SendiMRequestInfo or Serialize has an overload taking int, a bare literal could now bind to a different overload. So I need to check the full overload sets before trusting the compiler's silence. More subtle is the BasicFamily cast. If the request type hides Serialize with `new` instead of overriding it, calling it without the cast runs a different method and could change the bytes sent. The same concern applies to Tag on FileTransfersItem, if that class declares its own Tag. The IPEndPoint cast is only safe to drop if RemotePoint is already typed as IPEndPoint.

A test should serialize a request for each affected code and compare the bytes against the current output, checking both the type byte and the trailing uint argument. It should also confirm that a received packet with fragment 67 still reaches the receive branch and triggers the 68 and 69 acknowledgements.